The race manager no longer builds, and it is not alone. Several places compare server result codes and racer controller types against enum member names that do not match each other: one file checks for TELRONEX_NO_ERROR, another for SUCCESS, Success or Ok; racers are checked as Computer in one place and AI in others. Bike base stats are also assigned to float stats without a usable conversion. Every call site should use the single real name for each enum value and should compile again, so the friend-challenge flow, racer spawning and player stat setup work as intended.

Right now RaceManager compares the callback result in OnFriendChallengeLeaderboardResponse, OnFriendChallengeScoreUpload and OnGetFriendChallengeLeaderboardData against TELRONEXServerError.Value.TELRONEX_NO_ERROR. SpawnMonster checks MonsterMain.ControllerType.Computer twice: once to tag the racer "NPC" and once to register it with MonsterAIManager. Across the other files the same ideas are spelled SUCCESS, Success, Ok and AI. All of these sites are converging on OK for the success code and Bot for computer-driven racers, so those are probably the names the enums actually define. The other spellings are stale references that break the build.

The cause is naming drift, not a logic fault. The fix is to rename each stale reference to the real member. I considered adding aliases to the enums so that every old spelling keeps compiling. That would keep several names for one meaning alive, and the next person would be left guessing which one counts. One name per value is cleaner, and I use it at every call site, including the sibling screens, the profile manager, the Facebook-like flow and the monster components. The same cleanup also touches RaceState.None, which becomes Inactive, and the invite-only friend type, which becomes FBFriend.FriendType.InviteOnlyFriend, in other files.

The player stat setup has a separate compile problem. bike.Base_Acc, Base_Boost and Base_Speed are assigned to acceleration.value, boostChargeRate.value and maxRunSpeed.value, and those fields take floats. The bike fields are probably a wider numeric type with no implicit conversion, so I add explicit (float) casts. I do the same for track.Rating in RaceFinishResults. Any precision lost by narrowing base stats should be irrelevant at game scale. I still want to check the actual type of these fields, so the cast is not hiding something like a string.

For behaviour, the important case is SpawnMonster. If Computer were really a separate member from the one the AI components check, then computer racers would get the NPC tag and an AI registration in RaceManager, while MonsterAI, MonsterMovement, MonsterStunt, MonsterAudio and MonsterStatsEngine ignored them. Switching every check to Bot makes spawning and the per-frame components agree on which racers are computer-driven. For the server callbacks, only the success branch changes its name. The non-success paths keep their existing handling.

To verify, the project must compile cleanly with no remaining references to the old member names, and a search for them should come back empty. In play, computer racers should be tagged "NPC", added to MonsterAIManager and driven by MonsterAI. A successful friend-challenge upload should go on to request the leaderboard. The player's stats should be taken from the selected bike's base values.